The local flag in FinWizardPassphrase that holds the result of creating or opening the keyfile is called `bok`. That name breaks the Hungarian-style naming used elsewhere, where booleans are prefixed with `f`. Give it a conventional name so the code reads consistently and is easier to maintain. Behaviour must not change.

In the wizard's passphrase step, the method stores one boolean result. If `m_fCreate` is set, that result comes from `_CreateKeyFile(aWiz1, sPassword, sUserName)`. Otherwise it comes from `_OpenKeyFile`. When the result is true, the method assigns `sUserName` to `aWiz1.UserName`, and it returns the result either way. The local is named `bok`, but the class's own member `m_fCreate` shows that booleans here use an `f` prefix. I'm renaming it to `fOk`, which matches that convention. The same cleanup is happening elsewhere in the project, with meaningless names like `gscript`, `num1` and `str3` being replaced by prefixed, descriptive ones.

This is a pure local rename. The variable never leaves the method, so I only need to update its declaration, the two assignments, the `if` and the `return`, and no callers are affected. There are no edge cases and no tests to add. The existing create and open paths just need to keep returning the same result and setting `UserName` only on success.